The methods that work out where the extension IO image and the function card slots are drawn on a module use local variables with misleading or meaningless names. In GetExtensionIOImagePostition, a variable called X holds a width and one called Y0 holds a left offset. In the function card slot method, Y0 holds a slot height. Similar names such as m0, m1, m2, n11, initW, xx and top appear in the sibling device classes. Please rename these locals so each name says what the value is. Layout results and behaviour must stay exactly the same.

In GetExtensionIOImagePostition there is a local named X that holds 18 and is used only to compute Width. Another local, Y0, holds 25 and is used only to compute the rectangle's X. The names are effectively swapped against the fields they feed. Anyone reading RectangleF { X = Y0 * ... } has to stop and work out what is meant. The function card slot method has the same problem: Y0 holds 22 and is only ever used for Height, in both the Card1 and Card2 branches. The sibling device classes follow the same pattern. There is an imageWidth that actually holds Image.Height, a top that is really a height, the opaque m0/m1/m2/n11, and xx for a DDF data exchange lookup. So this is a naming problem across the family of classes, not a logic bug.

My plan is to rename each local after its role: width, left and height here, and matching names in the other files. That way the same concept reads the same in every device class. I will rename only. I will not pull the constants out into shared fields or a helper. The numbers differ per device (18/25 here, 15/13 elsewhere), and a shared abstraction would be a bigger change that is harder to review. I am deliberately leaving orignalHeight, X0, Y and the other locals in this method as they are, because those names already match how they are used.

Every arithmetic expression must stay the same, apart from the identifier names. In particular, X must still scale by currentImageHeight / orignalHeight, and the Card2 branch must still take its Y from (7 + 27). A test should pin down the rectangles that GetExtensionIOImagePostition and the card slot method return for Card1, Card2 and any other port id, so the refactor is shown to be purely cosmetic.